With autosave turned on, typing a name into the "Create a subsite" dialog creates a new site for every intermediate name typed, such as "t10-p" and "t10-po", which litters the list. The new subsite should be created exactly once, under its final name, when the changes are written, and no partial sites should remain.

With EditableServiceOptions.AutoSave enabled, each input on the Name field of a not-yet-saved subsite probably goes through the same persist path that edits to an existing site use. A new site has no stored identity yet, so each keystroke-level save likely inserts a fresh record instead of renaming the previous one. That leaves "t10-p" and "t10-po" behind next to "t10-pob". I still need to check where the editable service decides between insert and update. Autosave should probably apply only to entities that already exist, and creation should wait for an explicit write. The other option is to track and rename the record autosave just created. That is more fragile: the name is the key, and a parent link has to survive the rename.

The test pins down the behaviour. It turns autosave on and opens "Create a subsite" from the menu of "t10-kmen". It types three successive names, then clicks #writechanges. The result it expects is that "t10-pob" exists with ParentName "t10-kmen", and that sites.Get returns null for both intermediate names. Autosave of edits to existing sites should still work. I must also make sure the cancel path creates nothing.